The "metrics" boot scene, meant to be the case scene plus the metric logger, starts with the single-window manager and then replaces it. The case scene needs the multi-window manager from the start, as book, case and simmodule already get. Metrics should boot the same way, with a logger that records every metric the case sends.

Today the boot picks the multi-window manager only for "book", "case" and "simmodule". Every other scene gets cuiWindowManager_Unity3DOrtho, and Host.Step runs with it. For "metrics", MusicScene.Metrics then DestroyImmediate's that single-window manager on the same GameObject and adds a cuiWindowManagerMulti_Unity3DOrtho. It steps the host again, calls CaseScene.Build and adds the DebugMetricLogger. That manager has already been through a host step before it is torn out, so whatever it set up probably lingers, and the swap is a roundabout path that only this scene takes.

I could keep the swap helper and make it more careful, but the manager choice already keys on the scene name. Adding "metrics" to that condition is simpler. The metrics branch can then cast mgr to the multi type, call CaseScene.Build and add the logger. The cast holds only while the condition and the branch agree, so both have to change together. MusicScene.Metrics goes away, and its header comment should say the metrics scene adds the logger to the case scene. A test should boot "metrics" and check three things: the Castle.Instance object carries only the multi manager, the case scene is built, and a DebugMetricLogger exists.